Re-saving a project can destroy one of its samples. A sample already stored in the project's samples folder gets a numbered name such as "01-knock.wav". If a new sample with the same file name is then placed ahead of it in the preset list and the project is saved, the new sample is given that same name and overwrites the stored file. Both samples should survive the save, each keeping its own content.

Right now, samples are copied in preset order while a dictionary keyed by source path is built up, ignoring case. A sample already inside this project's samples folder keeps its own name. Any other sample gets a two-digit prefix based on how many samples have been recorded so far. That number only counts what this save has seen, not what is already on disk. So when a new external "knock.wav" comes first, it becomes "01-knock.wav", and the copy lands on the stored "01-knock.wav" before that preset has been processed.

I'll fix it in two parts. First, before the main pass, I run the samples that already sit inside the folder through CopyVoiceSample, so their names are recorded first. For those, source and destination are the same file, so nothing is copied. Second, when a prefixed name is already one of the recorded values, I keep raising the number, starting one past the first try, until the name is free. The comparison ignores case, like the other path checks. I prefer this to scanning the folder on disk, because files left there by an unsaved edit shouldn't block a name. The main pass should then probably reuse the recorded entries for those in-folder presets rather than copying again; that needs a look. The test saves a project with a stored sample, adds a same-named sample from another folder at the front of the list, saves again, and checks that both files still hold their own bytes.